Circle and boss cutting in the G-code generator produces wrong output in a few cases. A counterclockwise inside circle that ramps down and enters straight gets no left cutter compensation, unlike its siblings. A boss cut outside, entering straight, leaves on the wrong side of the cut profile rather than backing out where it came in. The operation with code 1001 also takes its rapid Z height from the wrong stored column. Each of these gives wrong toolpaths on a real machine, so all three should be fixed.

In the straight-in branch the exit point, resultx2 and resulty2, sits at Xarc/Yarc plus the radius remainA minus zdepth along radians3. For the outside boss, the tool comes in from Y3.8, cuts at Y3.75, then leaves to Y3.7, which is inside the profile and toward the part. It should step back out to the entry point, so the offset has to be remainA plus zdepth. I am fixing only this exit leg. The entry arithmetic already lands at Y3.8, so I leave it alone, and the boss expectation becomes G01 X5.0 Y3.8.

The cutterarc1 choice is a pair of long equality chains on cutarray0.Values. Code 3111 appears in neither, so for a counterclockwise inside ramped straight-in circle no G41 or G42 is set. The other counterclockwise inside codes (3112, 3211, 3212) already map to G41, so 3111 belongs in that same list. I am not restructuring the chains into a table, because that would risk regressions in every other code. The 1001 branch casts cutarray8.Values[ii] into zfast. That looks like the wrong column, and cutarray1 is probably where the rapid Z is stored. I still need to check how 1001 rows are filled before settling on that.

The test should add a second hole round X2 Y5, ramping 0.125 a turn with straight entry. It should pin the step list and the full block: G41 on the lead-in, descending G03 Z passes, a final flat turn, and the exit to X2.45. The boss exit should now return to Y3.8. The step numbering shifts, so the expected step lines need renumbering too.